On devices whose locale uses a comma as the decimal separator, such as German, the STS tournament data loads its decimal values wrong or fails to load at all. Values like fading time, pump increment and AI speed modifiers must read the same whatever the device's regional settings, because the data files always use a dot.

Each STS parser command that takes a decimal, such as RaceFadingTimeCommand, PlayerPumpIncrementCommand or AITimeToWait, calls float.Parse(args[0]) with no culture. That uses the thread's current culture. Under de-DE the dot in "0.5" is not the decimal separator, so the value is rejected or read as something else, depending on how the parser treats it. The data format is fixed to dots, so the fix is to pass CultureInfo.InvariantCulture to every one of these parses. I could set the culture once around the whole load instead, but that would leak into other code and hide the dependence. Parsing per call keeps each command correct on its own. Every float command has to change, including the AI ones and the race camera and timing ones. Any other culture-sensitive parse of decimals elsewhere in the parser still needs a look.

The test switches CurrentCulture to de-DE, calls Host.Start(), and puts the culture back in a finally block so other tests are not affected. It then checks known values from the data: FadingTime 0.5, PumpIncrementValue 0.1 and ArcadeModeSpeedModifier 0.8. Together these cover race, player and AI fields.